When points are written into a shapefile, the record type code for each point (plain, M and Z) is typed in as a bare number. Those numbers appear in two separate point-writing paths, and only one of them carries a comment explaining them. Nothing ties them to the file's declared shape type, so they could drift if one copy is edited. I want each record's type code to visibly come from the same shape type the file is checked against, with output unchanged. I also want the clumsy declare-then-assign of the shape type in creation and copy tidied up.

Today both point-writing branches, the one near the middle of the class and the later one, branch on shpFile.GetShapefileType() comparing against ShapefileTypeEnum.PointShapeFile, PointMShapeFile and PointZ, and then stamp the record with the literals 1, 21 and 11 respectively. The first branch explains in a comment that these follow the shapefile specification; the second has no explanation at all. The condition and the value it implies are written in two different vocabularies, so a reader has to trust that 21 really corresponds to PointMShapeFile. The fix is to set point.t, pointM.t and point3D.t from the very enum member the branch just tested, cast to int.

That only preserves output if the enum's underlying values equal the specification codes. Since ShapefileTypeEnum is what GetShapefileType() returns and what the file header is built from, it probably mirrors the spec, but I still need to look at its definition and confirm that PointShapeFile is 1, PointZ is 11 and PointMShapeFile is 21 before relying on the cast. If any member were numbered differently, I would be changing what gets written, not just how it reads. I prefer casting the enum over introducing named constants alongside it, because a second set of names would just be another thing to keep in sync with the enum. With the values tied to the enum, the long specification comment in the first branch becomes redundant, so I'll cut it down to the one point that still matters: the record code must match the file's shape type. I'm leaving the comment about M always being written as 0 untouched, since that behaviour does not change.

Separately, Create and the copy path for a ShapeStorage source both declare shpType as NullShapeFile, leave a blank line, and then immediately overwrite it with TypeTrait.GetShpFileType(...). The initial value is never read, so I'll fold each into a single initialized declaration. The NullShapeFile check that follows, and the early return false in Create, stay as they are.

None of this should change behaviour, so a test should pin the written bytes rather than the code. Writing a single point into a Point, a PointM and a PointZ file through each of the two paths, then reading the record's shape type back, should give 1, 21 and 11. Comparing the resulting files against ones produced before the change would catch any enum value that turned out not to match.